In level 9, every trigger the player touches kills them. That includes checkpoints, the zoom-out zone, the switches, the terrain, platforms, the stool, the cube and the crate. Touching a checkpoint stores it, and then the player dies anyway. Only genuinely deadly triggers should kill, and only while the player is still alive.

Right now, after the switch-case branch handles a trigger, it always starts the Death() coroutine. The checkpoint bookkeeping runs first (for example, incrementing the "CheckPoint2" PlayerPrefs value), and then death follows regardless of what was hit. Touching CheckPoint1, Switch1 or Terrain is therefore fatal. Nothing checks Dead either, so two hits on a deadly object could probably start Death() twice and spawn duplicate sounds and blood.

I'll guard the Death() call with Dead == false and exclude the harmless collider names: CheckPoint1, CheckPoint2, ZoomoutTrigger, Switch1–3, Terrain, fi_vil_forge_stool1, Platform1, Platform2, Cube and Crate. Anything else still kills. An allowlist of safe names keeps unknown hazards deadly by default. The test should enter CheckPoint1, Switch1 and Terrain and assert there is no DeadSound(Clone). It should then enter "Blast" twice and assert there is exactly one DeadSound, one Blood and the BoyDie animation. That assumes Death() sets Dead, which still needs a look.